The event trigger level is converted from dB to linear amplitude too coarsely. A trigger of 185 dB behaves as if it were 180 dB, so any setting that is not a multiple of 10 dB fires at the wrong level. The 40 dB-lower re-arm level has the same problem, which also shifts where the post-peak window starts. The exact configured dB value should be honoured for both. The processing utility also has to keep building against the record interface, which now reports the instrument mode and exposes the sound-recording range as an enum setting.

Right now `_rawEventTriggerLevel` is computed as Math.Sqrt(Math.Pow(10.0, triggerLevel / 10)). With an integral `triggerLevel`, the division is integer division. The comment above it states this outright: 185 becomes 18, giving 1e9. `_rawTriggerMinus40dB` uses (triggerLevel - 40) / 10, so it is truncated in the same way. The fish SEL threshold next to them already divides by 10.0. So the fix is to divide by 10.0 in both places and rewrite the comment to describe the exact conversion. A related point: integer division truncates toward zero, so negative levels used to round the other way. With a floating-point divisor that asymmetry is gone. I keep the sqrt-of-power form unchanged so that the units of the threshold comparisons stay the same.

The record API is also changing. `ISlmRecord` now exposes `Mode` as an `InstrumentMode`, so the guard in `GetMethod` has to compare against `InstrumentMode.Slm` instead of `MeasurementMode.SoundLevelMeter`. Otherwise it either fails to compile or compares unrelated enums. The early return to `ProcessingType.NotEnabled` for non-SLM records stays. `SRRange` is now declared as a `set_Enum`, so its `data` probably no longer has type ushort. `SlmGain.data` likely needs the same treatment. An explicit cast to ushort keeps the existing calibration arithmetic untouched. I should still check that the range and gain values always fit in a ushort, and that the range-0 low-range calibration noted on `SRRange` is handled where it is used.

A test should pin down the exact conversion. A 185 dB trigger must give sqrt(10^18.5), not 1e9, and its re-arm level must give sqrt(10^14.5). A multiple of ten such as 180 dB must still give 1e9, so existing configurations stay the same. `GetMethod` should return `NotEnabled` for a record whose mode is not `InstrumentMode.Slm`.